The comment above the FormsEventChanged subscription names the checkout form's viewer as "005 PDFViewer". That label is unclear to anyone reading the page code. The comment should say plainly which viewer reports Done through that message, so maintainers can trace the flow.

The page subscribes to PaymentsMasterFormsMessage under MessageCenterKeys.FormsEventChanged and passes the serialized response to HandlePaymentsResult. The comment above that subscription explains why a payments result arrives under a forms-event key: the checkout form's viewer sends its Done there. The trouble is that it calls the viewer "005 PDFViewer", and that prefix has no clear meaning for a reader. It reads like an internal numbering that nobody can look up, so the comment hides the one fact it exists to give.

I'm going to reword it to name the viewer as the Android head's PDFViewer. That is the platform project where the viewer probably lives, so someone can actually find the sender. I'll still confirm that it is indeed the component that publishes FormsEventChanged. This is a comment-only change. The subscription, its key and the handler stay exactly as they are, so there's no behavior to test.